The test suite repeats the same boilerplate in several fixtures: connecting a session window to session A, and opening a dialog only to read what it pre-fills and then cancel it. Each fixture keeps its own copy. I want one shared way to do each, so tests stay short and consistent.

Right now the FileTests test gets the file the New button offers with an inline ClickWith lambda. The lambda casts the form to DlgUserInput, stores String1 and presses Cancel. OtherFunctionsTests does the same for StartEmulatorToolStripMenuItem, but reads String2. Separately, OtherFunctionsTests and PsFunctionTests each carry a private Connected() that builds a Ui and clicks ConnectPSToolStripMenuItem with "A". WindowTests repeats those two lines inline in WithWindowServices. These are copies of one idea, so they belong on the Ui helper class and not in each fixture.

I'll add a shared Ui.Connected() and an instance Offered(item, box) that defaults to the first box and takes 2 for the second. Both read cases then fit one call. Offered still cancels the dialog, so no test leaves a dialog open or commits input. Then I delete the private copies and update the call sites. This changes no behaviour, so the existing assertions are the test. The New file offer must still end in ".so" and exist, and the emulator offer must still be "-model 2".